In the URL-loading code, the local variable holding cache lookups from mLoadedUrls is named status2. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the cache-hit branches are easier to read and maintain. Behaviour must stay exactly the same.

In two places the code looks up a url in mLoadedUrls, a keyed collection of already loaded entries. It filters with Where on the key, checks Count() greater than zero, and takes FirstOrDefault().Value as ad. Otherwise it falls through to an else branch. The result of that filter is held in a local called status2. That name suggests a status flag or a second status, but the variable actually holds the matching cache entries. Readers have to work out its meaning each time. I am renaming it to cachedEntries in both spots, since the two blocks are copies of the same logic.

I am keeping this to a rename only. I could replace the Where/Count/FirstOrDefault chain with a direct key lookup, but that would change how duplicate keys or missing keys behave. That belongs in its own change. The variable is local to each block, so nothing else needs updating. No test should notice a difference. The existing cache-hit and cache-miss paths should behave identically after the rename.